The VSFlex6DAO interop wrappers pass raw numeric casts to their COM attributes, such as TypeLibTypeAttribute((short)2) on the coclass and TypeLibFuncAttribute((short)64) on About(). That hides what each attribute means and makes the wrappers hard to review or keep consistent. Each of these should state its meaning directly through the matching framework enum values, and COM behaviour must stay exactly the same.

In this file the class carries TypeLibTypeAttribute with a cast short of 2, and the About() method (DispId -552) carries TypeLibFuncAttribute with a cast short of 64. Both attribute types also have constructors that take the framework enums. In TypeLibTypeFlags, the value 2 is FCanCreate. In TypeLibFuncFlags, 64 (0x40) is FHidden. So I can swap each number for its named member without changing the emitted metadata value. I prefer that to adding comments beside the numbers, because the enum form documents itself and the compiler checks it.

The same kind of literal shows up in the sibling wrappers. There is vsFlexGridClass, which also has ClassInterfaceAttribute((short)0), meaning ClassInterfaceType.None. There are IvsFlexString with 0x1040 (FDual | FDispatchable), the grid interface's About(), and _IvsFlexGridEvents with 0x1000 (FDispatchable). I'll convert those in the same pass so every wrapper reads alike. The thing to be careful about is combined flags: each OR'd expression has to equal the old integer exactly. A useful check is a reflection test that reads TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value off these types and members and asserts the old numeric values. The other attributes here stay as they were, including the ClassInterfaceType.None one that already uses its enum.